When a remote player fires a grenade launcher whose pivot is rotated on the player's body, the grenade flies along the weapon's own facing instead of the player's aim. Remote shots should follow the player's full aim rotation, matching where the shooter is actually looking.

Right now WEAPON_BasicProjectileWeapon hands the projectile its starting velocity as transform.rotation times forward times projectileMuzzleVelocity. So any local rotation of the weapon, such as a pivotRotOnPlayer of 30 degrees around Y, bends the shot away from the aim. The aim already lives on the source as GetTotalRotation(), an Euler vector. I'll turn that into a quaternion, rotate forward by it, normalize, and scale by the muzzle velocity. I won't try to undo the pivot offset from the transform, because the player's total rotation is the real intent and stays correct whatever pivot a weapon has. The spawn position is still tracerPos.position, and the instance rotation is still transform.rotation. Only the velocity changes.

In the existing remote-grenade test, I'll set weapon1.pivotRotOnPlayer to (0, 30, 0) before firing. The test then checks that currentVelocity is close to (0, 0, 20), straight ahead and not skewed by the pivot. The existing catch-up and distance assertions stay as they are.